Looking up a local product by its BLOZ07 number fails for numbers with fewer than seven digits, because stored codes carry leading zeros and the search text does not. Separately, when a product's BLOZ is cleared, document rows that have no BLOZ of their own also lose their product link. Both should behave correctly on Firebird and on Oracle.

DajTowar_BLOZ07 turns the integer into plain text, so 1234 is searched for as "1234", and the comparison is exact. The other code in this file treats "0000000" as the empty BLOZ07, which suggests the column holds seven-digit zero-padded text. A short number therefore never matches. Formatting with "D7" gives "0001234" and lines up with the stored form. I keep the exact equality rather than trimming or converting the column in the query, because that would defeat the index and behave differently per database. A test should check that a value like 1234 finds a row stored as "0001234", and that a full seven-digit number still matches.

In the clear-link update, the format string contains '''' as the literal. SQL reads this as a one-character string holding an apostrophe, not as an empty string. So almost every row passes on Firebird, including rows whose BLOZ column is blank. I am switching to ' ': on Firebird, '' and ' ' compare equal under blank padding, so empty rows are excluded. On Oracle an empty string is NULL, and NULL <> ' ' is not true, so those rows are excluded too. A test should confirm that rows with a BLOZ get idtowr reset to 0, while blank or NULL rows keep their link.